The local-mode publisher wrappers rewrap the result of `runWithProvider` through a chain of casts to the core interop result types before reading `InstanceServiceProvider` and `InstanceReturn`. The nested casts make these one-line return statements hard to read and review. I want them simplified to plain member access, with the returned values and failure behaviour exactly as they are now.

Right now each wrapper calls `runWithProvider` and reads the provider through a cast to the non-generic `CoreInterop.ReturnWithInstanceServiceProvider`. The generic wrapper also reads the return value through a cast to `CoreInterop.ReturnWithInstanceServiceProvider<object>`. The static type of `result` is probably already one of those core types, which would make these up-casts no-ops. I want to drop them and keep only the casts that do real work: the cast of the provider to `LocalModeInstanceServiceProvider` and of the return value to `TReturn`. The existing comment about casting both the provider and the return value still fits.

Before I remove them, I need to check what `runWithProvider` actually returns. I also need to confirm that `InstanceServiceProvider` on the generic type is the same member as on the base and is not a `new`-hidden property. If it were hidden, reading it through a different static type could give a different value. The early `run == null` return of null stays unchanged. A test should confirm that a typed result round-trips with the same provider instance and value. It should also confirm that a provider which is not a `LocalModeInstanceServiceProvider` still raises an `InvalidCastException`.